The document work-order cost-centre controller no longer builds, because its Insert and BulkInsert actions still use the old `Created_201` name for the "created" member of the shared response-code enum. That member has been renamed, and the enum now sits in a `ResponseCode` type rather than a namespace. Both actions need to compile again and keep returning HTTP 201 with a matching code in the response body.

Insert and BulkInsert both return `StatusCode(201, ...)` wrapped by `ResponseHelper.SetResponseWithData`. They name the enum by its full path, `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Created_201`. In the other controllers, `ResponseCode` changes from a namespace import to `using static`, so it is probably a class now. The full dotted path here resolves the same way either way, so this file needs no new using directive. Only the member name changes, to `StatusCodeEnum.Created`. I keep the literal 201 as it is, because the comment inside Insert, above its return, says the HTTP status and the wrapper code must stay in step.

I should confirm that the renamed member keeps the same underlying value. Otherwise the body's code would quietly disagree with the 201 status. I also need to search for any other references to `Created_201`, including comments, in the other files. A test should call both endpoints and check that the HTTP status is 201 and that the envelope carries the matching "created" code.